Bonus-game components need to tell the reels game when a bonus is finished so that the game's flow carries on, and they need to know when a bonus starts or is recovered at startup. Today BaseReelsGame offers neither, so a bonus cannot hand control back.

Right now BaseReelsGame keeps its IGameConfig, exposes ReelEngine through GameEnvironment, and raises OnSlotStop when every reel has stopped. Nothing tells a bonus component that a bonus was won or that the game started on an unfinished bonus. There is also no single place where that component can say the bonus is over. The state machine waits while a bonus plays, so without a way to resume it the game stays stuck. I am giving the game a ReelsGameLogic, built in the constructor with the game itself, and adding two events, Bonus and BonusRecovery, next to OnSlotStop.

The logic object takes the game rather than the state machine. GameEnvironment is probably only set once StartGame runs, so it has to be looked up lazily. For the same reason GoTo uses a null-conditional and does nothing before the environment exists. I chose to hand out a GoTo(ReelsStates) object instead of letting components reach into GameEnvironment.GameStateMachine. That keeps them unaware of which state machine flavour is in use, generic or SpinResponse-typed, and either one gets resumed. Other code still needs a look: where Bonus and BonusRecovery are actually raised, probably from the spin result handling and from StartGame. A test should check that GoTo(NextProcess) resumes each kind of state machine and that calling it before StartGame does not throw.